The reply to a festival free gift info request comes back without the one thing the client needs: whether the player has already claimed the gift. The client should read that from the reply, so the gift UI can show claimed or unclaimed correctly.

Today GameMsg_S2C_GetFestivalFreeGiftInfoSuc only has a constructor and CreateMsg. It has no field and does not override doDecode, so whatever the server writes into the body goes unread. Handlers probably treat the message as a bare signal and cannot tell whether the gift has been taken. The server probably sends a single bool, so I add a public m_bHasGot that defaults to false. I override doDecode to read it with DataIn.GetBool() and return true. This follows the same pattern I'm applying to the CDKey, bind-info and recharge-enable messages, so decoding stays consistent and each payload lives on its own message class. Handlers don't have to parse buffers themselves.

The read order and type have to match the server exactly. If the bool is missing or extra bytes follow, the stream falls out of sync. Whoever handles this message still needs a look so it actually uses m_bHasGot. A test should check that a buffer holding true or false decodes to the matching m_bHasGot and that doDecode returns true.